A fluid added through Database, Fluid, Add New Fluid does not show up where it should. Say I type in argon: its name, a temperature range, reference conditions, molecular weight, and viscosity and cp at a few temperatures. I fit the curves and click OK. When I then open Analysis, Fluid (System Properties) with the fluid database selected, argon is not in the list of available fluids. A fluid that has just been defined should be usable at once, listed beside the database's other fluids. Otherwise the editor is of little use.

The existing test for Add New Fluid stops early. It clicks Add in the FluidEditListForm, checks that the CurveFitConfigurationForm comes up with the caption "Add New Fluid", and cancels. That proves the editor opens. It says nothing about whether a fluid made there ever reaches the rest of the program. The real complaint is the second half: a saved fluid that is missing from the System Properties list.

Looking at where a new fluid is registered into CustomFluidObj, the entry is filled in with CopyMeFrom(FluidObj), and then DBSourceNum is set. CopyMeFrom copies the name but not the fluid type. The fluid lists in System Properties pick fluids by type, so the new entry probably sits in the array with a default type that no list asks for. The path that reads fluids from a file, ReadFluidNames, already keeps the type. Registering a new fluid should do the same: set FluidType from FluidObj right after the copy. I could instead change CopyMeFrom to copy the type as well. But it is used elsewhere, and widening what it copies could affect callers that rely on its narrower behaviour. So I keep the fix at this one registration site and leave a note saying why.

The test becomes an end-to-end check, named for the result and not for the dialog. In the editor it sets name Argon, temperatures 0 to 600, reference temperature 77 and reference enthalpy 0. It enters molecular weight 39.948 in GRD_FluidConstants. In GRD_Data it fills rows 3 to 5 with temperature, Sutherland-law viscosity in lbm/hr-ft, and a constant cp of 0.12428, using StartEditing, EditText and FinishEditing as a user's typing would. Then it runs the curve fit and clicks OK. If OK refuses and the form stays visible, the test clicks Cancel so it does not hang. The empty Dialogs.Messages assertion then catches any refusal message.

Next the test opens MNU_AnalysisFluid and chooses OPT_Database_RENVEVIAStandard in SystemPropertiesForm_Arrow. It collects the text of every item in LVW_AvailableFluids, cancels, and asserts the list equals Air, Argon, Methane, Nitrogen. That pins down that the new fluid appears with the correct type, in sorted position among the database's fluids.

Edge cases are worth keeping in mind. The data must fit cleanly, or OK may refuse, which is why three points with flat cp are used. The exact list also assumes the database ships those three fluids. If the shipped set changes, the test's expected list has to change with it.